The SQL execution endpoints `execSql` and `dynamicexecSql` accept requests but do nothing. No statement runs and nothing is logged. `execSql` should run each statement in the submitted list, in order. `dynamicexecSql` should turn each submitted group into an UPDATE against the table of the chosen SQL template, taking the group's set values and conditions. Every executed statement should leave an execution record with the template it came from, the SQL text, the elapsed time, an optional remark and who ran it. The execution-record listing also reports the template's Id as the record's Id, so individual records cannot be told apart.

The listing query joins execution records (`w`) with templates (`e`) and orders by `w.Status`, then newest `w.CreatedTime`. It maps `Id` from `x.e.Id`, so every record run from the same template shows the same Id. I want `Id` to be the record's own Id. The template Id should move to a separate `SqlActionId`, and the record's `Status` should be exposed too. The output DTO probably lacks those two properties and needs a look. `execSql` and `dynamicExecSql` are empty async methods, so both endpoints silently succeed without doing anything.

Both endpoints end the same way: run a statement, then write a `sysexecsql` row. I'll put that in one private helper rather than duplicate it. The helper takes the template Id, the SQL and a remark. It starts a `Stopwatch`, runs the statement through `Db.GetSqlRepository().SqlNonQueryAsync`, and inserts the record. The record carries `ExeTime` in milliseconds, the remark, and a description built from `CurrentUserInfo.Name` and `Account`. The stopwatch is read before the insert, so the timing covers only execution. If a statement throws, no record is written and the loop stops. Statements already run stay run, because there is no surrounding transaction.

For `execSql`, the statements in `SqlList` run in order, each with a null remark. For `dynamicExecSql`, I first load the template by `input.Id` and throw `Oops.Oh("未查到此信息")` if it is missing. The template's `TableName` is the target. Groups are processed in `groupindex` order. The SET clause joins `updatesqllist` as `key = 'value'` pairs with commas. The WHERE clause concatenates `dycOperator(w, i)` over `wheresqllist`, reusing the existing operator builder rather than writing new condition logic. `updatesqlInfo` becomes the record's remark. A null `SqlList` or `updateList` is treated as empty, so the call does nothing instead of throwing. A group with an empty SET or WHERE list would still produce malformed SQL; I'm not guarding that here.

Tests should check several things. Each statement in `SqlList` yields exactly one record, and that record's `SqlActionId` is the template Id. In the page output, `Id` is the record Id and differs from the template Id. A dynamic update really changes rows in the template's table and stores the group remark. An unknown template Id returns "未查到此信息".